Clearing the trait search in the bull view resets the chosen breed to Holstein (code HO). The breed index, the trait list, the first trait and the stored settings codes stay on the old breed, so the screen becomes inconsistent. They should all follow the reset breed.

Today OnClearTraitSearchClicked sets SelectedBreed to the first breed whose Code is "HO" and sets SelectedTrait to null. It leaves SelectedBreedIndex alone, and its own comment admits that Traits and the stored settings codes are not updated. A user who had picked another breed sees HO as the selected breed while the trait list and saved codes still belong to the old one. The normal path when the breed changes is BreedSelectedIndexChanged. The comment says this handler moves Traits, the first trait and the settings codes along with the breed, though I still need to check its body to confirm. Rather than copy that work into this handler, I plan to set SelectedBreedIndex from SelectedBreed.Index and then call BreedSelectedIndexChanged with it, so both paths share one piece of logic.

One edge case is that FirstOrDefault returns null when no breed has code HO, and reading .Index on it would then throw. I am assuming the breed list always contains HO, and that assumption needs a check. I also need to see whether setting SelectedBreedIndex already fires BreedSelectedIndexChanged through a binding. If it does, the handler runs twice, which is probably harmless but worth knowing. A test should start from a non-HO breed, run the clear command, and check that the index, Traits, the first trait and the settings codes all match HO.